The entity and battle tests leave live cores behind when each test finishes. Those cores stay subscribed to the game's static events, so later tests can react to earlier tests' leftovers. This makes the tests depend on the order they run in. Each test class should clean up after itself. No core should survive into the next test. Test bodies for a battle should carry the full setup a real entity needs.

Right now EntityTests builds a scene of managers and config singletons and creates bodies with Stats, DamageReceiver, BuffReceiver and Death. It never tears any of that down. BattleTests calls Leave() in each test's finally block, and it never deactivates cores. Cores that stay active probably keep their handlers on static events, and those handlers outlive the test. I want teardown to run for every test. Making the classes disposable does that, since the framework disposes the class after each test. Then every test is covered, not only the ones that remember a finally block. Quit() deactivates the root of each core in CoreManager.ActiveCores. It iterates a copy, because deactivation likely removes the core from that set. It skips destroyed entries. It runs before Leave() so the cores leave while the managers they report to are still up. BattleTests then drops its per-test Leave() calls.

Bodies also get Movement and CollisionSenses. The forced-end path, and probably the pickup logic, seem to need these, and a PickupConfig singleton gets initialized too. That still needs a check against the components themselves. The stats bar prefab is built while inactive so its components don't wake up half-wired. A test should show that ForceEndBattle(resetBattleFinish: true) after a clear does not fire a second finish. A later ForceEndBattle() should report Forced and deactivate the remaining enemies while allies stay active.